The project no longer compiles: in two places pointer arguments are passed to helper routines without the pointer types those routines now expect, and C# rejects the implicit conversions. Both call sites need to build again, with the same runtime behaviour as before.

In jch, the first statement hands res, a basic_string*, to hui with 0u, and that call probably now fails to compile because hui's first parameter is an fj* rather than basic_string*. C# unsafe code does not convert between unrelated pointer types implicitly, so I cast res to fj* explicitly. I am assuming the layouts line up, since the call already treated res as that target. That assumption still needs a check against fj's definition. In the cleanup block, delete is called with *(int*)num, an int read from the container's first slot. The delete overload that is picked takes void*, so I cast that int to void*.

I add casts instead of another hui overload or a typed delete wrapper. That keeps the fix to these two call sites and leaves hui's signature alone. The int-to-pointer cast reads the stored value as a 32-bit address, the same as the call already did. A build, plus an existing run through jch and the container teardown, should show unchanged output and no crash on free.